The start-screen tests set the options music slider's value directly and then click the volume handler by name. That is not how a player, or a script using the program's "set" command, changes the slider, so the tests could pass even when moving the slider does nothing. The tests should move the slider the way a user does and still see the music volume follow. They should also check that the ocean ambience plays on the title screen and that opening the credits leaves the music volume at 0.75.

Today the options tests assign `options.musicSlider.Value` and then call `Click("AdjustMusicVolume")`. That invokes the handler directly, so nothing proves the slider feeds the options code on its own. The "set" branch in Program used to assign a slider's `Value` and do nothing more: it advanced no frame, and a toggle never reached its receiver's method. I'm changing that branch. A toggle now sends its method to its receiver when one is set, and after any toggle or slider change it steps one `Time.fixedDeltaTime` frame. I'm keeping the drag-box path in the `else`. With that in place, the test can call `Program.Run(main, "set", "musicSlider 0.3")` in the same way the battle tests drive their controls. The slider probably picks up its new value during that frame, but I still need to confirm this before relying on it.

The edge cases matter. Setting 0.3 must show up in `ui.music.volume`. Setting 0 must stop the music, so `isPlaying` is false. Cancelling must bring back the saved 0.75. I'm also adding two assertions the title screen was missing. `ui.oceansound` should be playing at start, since the battle tests now expect the ocean sound too. After `HelpCredits`, `GameDataManager.currentmusicvolume` should still be 0.75, which pins that the credits screen does not change the saved music level.